When the processing stop page loads a stop and no stop data comes back, the page stays in its busy/refreshing state with no message. The driver is left looking at a spinner that never stops. This happens in both branches of the load, including the online path. The status check that decides between the POD and Done buttons also crashes if the task-status lookup returns nothing. In these cases the page should stop showing as busy, show the usual "something went wrong" alert, and pick a button without failing.

Right now the load method fetches the processing stop and only calls SetProcessingStopPageData when the result is non-null. That method is probably where IsBusy and IsProcessingStopPageRefreshing get cleared. So a null result skips it and leaves both flags set. The comment in the online branch even says so: the busy flags stay unchanged. In the first branch, the nested if has no else at all, so a null there falls through silently too. The user sees an endless refresh and gets no clue that anything failed.

I'd rather handle it in each branch than restructure the method. Each null path gets an else that clears IsBusy and IsProcessingStopPageRefreshing, then calls ShowAlert with the same Failed / Something_Went_Wrong / Ok resources already used by the nearby error handling. That keeps the wording the same and doesn't touch the success path. I also need to update the stale comment in the online branch so it describes the new behaviour. In that branch, Config.ProcessingStop is still assigned the null result before the check. I'm leaving that as it is.

Separately, GetTaskStatusOfStop can probably return null. Then reading taskStatusResponse.PodStatus throws. I'll guard it so a null response means IsPODButtonVisible is false, and so Done is shown.

Tests should check three things. A null stop result in each branch clears both flags and raises the failure alert exactly once. A non-null result still reaches SetProcessingStopPageData without an alert. A null task-status response produces Done visible and POD hidden instead of an exception.